The reinforcement module no longer builds against the rest of the project. It reads members that the foundation, profile, unit conversion, soil layer and site types do not expose under those names: the applied pressure, the load shape, the profile X and Y coordinates, the unit factor, the Poisson ratio, the oedometric and Young moduli, and the value passed to the overburden routine. The module should use the members these types actually provide, as the neighbouring modules already do. The reinforcement calculation and drawing should keep working exactly as before: row settlements, bar lengths and clipping against the ground profile.

The module has two jobs. The calculation routine reads the footing data and converts the profile points to calculation units. It builds the wedge, walks the reinforcement rows and calls Settlement for each row depth. The drawing routine converts those values back to drawing units and clips each bar against the profile segments with Intersezionirette. Settlement itself sums layer contributions. It uses the Boussinesq factor, the overburden from Calcpress and a modulus for each layer. Every one of these steps reaches into shared types through member names that those types no longer carry, so the module fails to compile.

The neighbouring modules show the names currently in use. The unit conversion entry exposes its factor as ddc, and FoundationAnalysis and SectionDrawer both divide by ddc. The profile keeps its X coordinates in bwl and its Y coordinates in YCoordinates, and PointCount is still the count. I switch every Factor to ddc, every PointX to bwl and every PointY to YCoordinates. That applies to the wedge base coordinates, the profile start and both clipping loops. The arithmetic stays the same: multiply by the factor going into calculation units, divide coming back. The load shape on Project is bxu. The zero-to-one fallback before the Boussinesq call stays as it is, and the same member is passed into VerticalPressureBoussinesq. The layer record names its Poisson ratio PoissonRatio, its oedometric modulus dko and its Young's modulus ElasticModulus. Several of these names are unclear, but they are what the types expose, so I follow them rather than add aliases.

Two mappings need more care than a straight rename. The applied pressure checked at the top, and passed to Settlement for each row, maps to ProjectState.Foundation.Length. That name does not read like a pressure, and I should confirm it is really the member that holds the design pressure before relying on it. The value handed to Calcpress, both for the overburden at D and for the geostatic stress at each mid-layer depth, becomes SoilData.FoundationLayer.WaterDepth. I should check it against Calcpress's parameter list and its other callers, so the same argument feeds the same parameter. Both Calcpress calls must get the same value, or net pressure and geostatic stress would disagree.

I keep this to reference fixes only. It is tempting to tidy the IIf fallbacks or the duplicated clipping loops while I am in here. But any behavioural change would blur whether a difference in results comes from the renaming or from the refactor. The rest of the logic stays as it is: the notice when the pressure is zero (which only informs and lets the run continue), the extent clamp, the 0.04 bar thickness, and the last-crossing-wins clipping rule.

Edge cases stay as they were. When the pressure is zero, the notice appears and the run goes on. A load shape of zero is still replaced by 1. A layer with no Poisson ratio falls back to 0.3. A layer with no oedometric modulus falls back to the elastic modulus, and a layer where both are zero adds nothing. A zero extent falls back to half the footing width. If ddc were zero the conversions would break, just as the other modules' conversions already would.

The first check is that the project builds. After that, a test should run a fixed layered profile with known footing width, depth and pressure. The per-row settlement and strain sum should match the values from before. A second test should cover the zero-pressure notice, the load shape change from 0 to 1, and the Poisson and modulus fallbacks. Finally, one drawn case should confirm that each bar's left and right ends land on the profile crossings in drawing units.